Two problems in the UI test assertion extensions make string comparisons fail without cause. When a date string ends in 'T', trimming back to the last space can overshoot the space, or throw once the string runs out. Expected text containing Windows line endings keeps stray '\r' characters, or gains extra spaces, so it no longer matches the normalized actual value. Both cases should compare cleanly.

In the date branch, the loop drops two characters per pass and checks `Last() != ' '` before `Length > 0`. If the space sits at an odd distance from the end, it is stepped over and trimming carries on. If no space is left, the loop throws: an odd-length string reaches `Substring` with a length of -1, and an even-length one reaches `Last()` on an empty string. Dropping one character per pass stops exactly at the space. Swapping the condition order lets the length check guard `Last()`, so a string with no space ends as empty instead of throwing.

In the newline branch, expected text with "\r\n" also contains "\n" and not "\n\r", so it takes the first branch. That branch replaces only "\n" with a space and leaves the '\r'. I want that branch to replace "\r\n" as a unit when it is present, otherwise "\n". The replacement should be a space only when `containsWhiteSpaceExpectedValue` is true, and nothing otherwise, so it follows the same whitespace rule the actual value probably goes through. I'll check against the code above to confirm that it does. The "\n\r" branch stays as it is. Tests should cover: a 'T'-suffixed date whose space is at an odd distance from the end; one with no space at all; expected text with "\r\n" under both whitespace settings; and plain "\n".